The FTP helper only logs in properly when downloading. Listing, deleting, renaming and uploading never send the configured user name and password, so they fail against any server that requires a login. A failed transfer also leaves handles open: after a download or upload error, the local file stays locked until the process exits, and a failed listing leaves its connection open. Every operation should log in with the configured account, or anonymously when no user name is set. Failures should release the local file and the connection so the user can retry or remove the file straight away.

Right now only DownFile puts anything into Credentials. The directory listing, DeleteFile, the rename and UploadFile build an FtpWebRequest and go straight to GetResponse or GetRequestStream. Because nothing sets their credentials, they always try an anonymous login. That works against an open server and fails against one that needs the account held in ftpUser and ftpPW. The failure is then swallowed: the listing returns null, and the upload path shows a message box. To the user it looks like a generic network error rather than a login problem.

For those four requests I set Credentials to a NetworkCredential built from ftpUser and ftpPW whenever ftpUser is not the empty string. When it is empty, I leave Credentials unset, which keeps the anonymous login they have today. I prefer this to always assigning a credential. Sending an explicit empty user name is not the same thing as anonymous access, and it could break setups that rely on anonymous access now. If ftpUser could ever be null rather than "", the check would pass and build a credential with a null name. Where those fields are initialised still needs a look. DownFile already sets credentials of its own, and whether it should also follow ftpUser is a separate question I'm not settling here.

The second problem is cleanup on failure. In the listing, the response is a local inside the try, so the catch cannot reach it. If reading the stream fails partway, the response and its connection stay open. In DownFile, the FileStream on SavePath is created before connecting. When the connect or a read times out, the catch only shows the message, and the file stays locked until finalisation, so the user can neither retry to the same path nor delete the partial file. To fix this, I hoist response, and in DownFile also fs, to null-initialised locals above the try. Each catch then closes whatever was actually opened. Closing the response is enough for the listing, because that also closes the reader's underlying stream.

UploadFile's catch closes fs and calls request.Abort(), which gives up the request and its stream. Since fs is referenced in the catch, it is presumably assigned before the try begins. If there is any path where it could still be null at that point, the close would throw from inside the catch, so I need to confirm that ordering. DeleteFile and the rename only get the credential change.

I could have rewritten these methods around using blocks instead. The existing shape is a single catch that swallows and reports, and the success paths probably already close their own objects. Releasing things in the catch keeps the behaviour and return values of each method unchanged, with no restructuring. The other networking code in this round follows the same idea of closing TcpClients on failure paths, so this stays consistent with it.

A test should run against a server that requires login. With ftpUser set, listing, delete, rename and upload should succeed. With ftpUser empty, they should still attempt anonymous access. For the cleanup, a download that times out should leave SavePath deletable and re-openable immediately, and so should the local source file after an upload that fails midway. A listing against an unreachable or failing server should still return null.